When I add, edit or remove samples in this form, the background poll that watches the current location treats my own change as an outside change and reloads the sample grid. That reload is unnecessary and disrupts what I am working on. The grid should reload only when samples change from somewhere else, never just because of my own edits.

Right now bgwSamples_DoWork exits early if Working is set. Otherwise it builds a fingerprint string of the current location's samples inline and compares it with bgwLastSampleCheck, calling GetSamples and storing the new value when they differ. The fingerprint is only built inside the poll, so nothing else can refresh bgwLastSampleCheck. After a user's own save, the stored value is stale, and the next poll sees a difference and reloads the grid for nothing. I'm moving the fingerprint building into its own function, SamplesFingerprint, that returns the string. The poll keeps its Working check and compare-and-reload step. The save paths can then record the fingerprint right after the user's change, through a setter such as SetLastSampleCheck. I still need to write that setter and call it from every place that changes samples. A second copy of the query would drift from the poll's version.

The fingerprint must come out the same as it does now. An empty location still gives an empty string, and because VB treats Nothing as equal to "", the first poll of an empty location still does not reload. A test should check two things: after a local edit that stores the fingerprint, the next poll does not call GetSamples, and a change made outside the form still does.